The document browser code fails to build against the current gemini_uwp_bridge projection. The bridge's DocumentSyncStatus enum now names its members with a DocumentSyncStatus prefix in PascalCase, such as DocumentSyncStatusForbidden and DocumentSyncStatusSynced. DocumentViewPresenter exposes Default rather than DEFAULT. Our C# still uses the old spellings (Forbidden, DeleteInProgress, Synced, SYNC_PAUSED_OFFLINE, PROCESSING, DEFAULT and the like), so the UI project does not compile. Update the code to the bridge's current names. Offline dimming, more-button visibility, folder thumbnails and folder sync status must behave exactly as before.

The code compares asset.SyncStatus against enum members that no longer match the bridge. The offline popup check uses DocumentSyncStatus.Forbidden and DocumentSyncStatus.DeleteInProgress. It returns true only when the network is offline, the asset is a Document, and its status is one of those two. The more-button visibility check uses the same two names in the negative. The folder thumbnail picks the grid or list image by comparing OrganizerViewLayout() with DocumentViewPresenter.DEFAULT. When the item model is built, directories get DocumentSyncStatus.Synced.

The bridge projection now declares DocumentSyncStatusDeleteInProgress, DocumentSyncStatusForbidden, DocumentSyncStatusSynced, DocumentSyncStatusProcessing, DocumentSyncStatusSyncPausedOffline and DocumentSyncStatusSyncNotAllowedByCcfilesOffline. It also declares DocumentViewPresenter.Default. The old identifiers are gone, so this is a compile break, not a logic bug.

The fix is to rename each reference to the projected name and leave every condition as it is. I could add aliases or a mapping layer in C#. That would leave two vocabularies for the same enum and hide later bridge changes, so I won't. Each old name maps to exactly one new member: Forbidden to DocumentSyncStatusForbidden, DeleteInProgress to DocumentSyncStatusDeleteInProgress, Synced to DocumentSyncStatusSynced, and DEFAULT to Default. The boolean structure of each expression stays unchanged, including the mix of || and ?: in the more-button return.

The same rename is needed elsewhere. Another file uses SYNC_PAUSED_OFFLINE and SYNC_NOT_ALLOWED_BY_CCFILES_OFFLINE for dimming and menu visibility. The document browser view uses PROCESSING, and its analytics calls use AnalyticsSubEventType values written with underscores (Sort_By_Field, Rename_Cancel_Button, Rename_Save_Button), which need their current names too. I'll look for any other usages across the solution, including XAML converters and bindings that might reference these members by string.

One thing to watch is the numeric values. Forbidden is 13, DeleteInProgress is 9, Synced is 18, and DocumentViewPresenter.Default is 2, which follows GridView and ListView. If anything persists or marshals these as integers, its behaviour depends on the bridge values. Probably nothing here does, but I'll check settings storage for the presenter value.

A test should pin down the following:
- Offline plus a Document with Forbidden or DeleteInProgress status shows the offline popup. A folder, or an online asset, does not.
- The more button collapses only when a popup applies to a file in one of those two states.
- A directory's model item reports DocumentSyncStatusSynced.
- The folder thumbnail uses the grid asset when the layout equals Default and the list asset otherwise, for both light and dark themes.